Closing the avatar manager, or stopping its loading, while the task's avatar thumbnails are still being generated can throw an InvalidOperationException from the background loader. The loader should end quietly once its control is gone. This matters because it can crash the editor.

The avatar repository control builds thumbnails in a loop, one per entry in the task's avatars. For each one it calls BeginInvoke to add the image to the image list and set the ImageKey of the matching list item. If the control is closed or disposed partway through, BeginInvoke probably has no window handle left and throws InvalidOperationException. That exception escapes the loading loop. I could check IsDisposed or IsHandleCreated before each call, but that check races with the close. So I'll wrap the BeginInvoke in a try, catch InvalidOperationException, and return from the loop, because once the control is gone nothing further can be shown.

In the controller tests I'll add a case that puts a small valid PNG into task.LocalAvatar.Avatars and opens the manager with DisplayAvatarManager. It then sets AvatarRepositoryIndex to 0 and asserts that the value reads back as 0. Next it calls StopAvatarLoading and pumps Application.DoEvents while IsAvatarLoading stays true. The test pins down that the avatar is listed and that loading really finishes after a stop.